While the Smartphone client is running, it does not reliably see settings that the desktop side writes to the shared ActivePrint registry area, such as the printer list, the default printer and the wireless servers. Changes made on the desktop only show up after the client restarts, and every settings read or write leaves another registry key open. The client should pick up the current stored values each time it reads a setting, and its own writes (signature, tutorial flag, added or deleted servers) should be stored promptly, so both sides agree on the same settings.

Every setting in this class goes through the ActivePrintRoot property. It is probably a CreateSubKey call that hands back a fresh RegistryKey on every access. Signature, TutorialHasBeenRead, Printers and DefaultPrinter all call GetValue or SetValue on that returned key and then drop it without closing it. WirelessServersRoot is worse: it calls CreateSubKey on an ActivePrintRoot key, so each use leaves two handles open. Servers, AddServer and DeleteServer also never close the key they get.

I think the stale reads come from those unclosed handles. Under the registry layer we run on, an open key probably keeps a view of the values that does not see what another process writes later, and our own writes may not be stored until the key is closed. So if the desktop updates Printers or DefaultPrinter after the client first touches the key, the client can keep returning the old values. Closing each key right after one read or write should mean the next access opens it again and reads what is stored now.

I could cache one key in a field and call Flush after writes, but a long-lived key is the very thing that holds the old view, so that approach works against the goal. Instead I'll add two small private helpers, GetValue and SetValue. Each takes a freshly opened key, does one operation inside a using block, and returns. That keeps each property to a single line, and it makes it hard to forget the dispose. SetValue always writes RegistryValueKind.String, which matches every current write. For WirelessServersRoot I'll open Software\ActivePrint\WirelessServers directly from Registry.CurrentUser, so no parent key is left open. I still need to check that ActivePrintRoot really points at Software\ActivePrint under CurrentUser, so both paths name the same place.

Servers reads the value names and then each value. I want that to stay on one key inside a single using, not reopen the key for every address. DeleteServer gets its own using because it is neither a get nor a set. Signature reads and then may write, so it now opens the key twice. That is fine, because the second open only happens when the value was empty. Printers still casts to string[] and keeps its empty-array default. Any other code in the project that reads ActivePrintRoot or WirelessServersRoot directly should be checked for the same pattern.

A test should write Printers or DefaultPrinter straight into the registry after the client has already read it once, then check that the property returns the new value. AddServer followed by Servers should list the address with its port as a string. DeleteServer should remove that address, and deleting an address that does not exist should not throw. Signature should be created once and stay the same across calls. TutorialHasBeenRead should round-trip true and false.